When a visit comment is added, it should be flagged as the main comment if its author is the plan's own sales person. Today that flag never turns on for the real sales person, so their comments look like anyone else's. It should be set correctly, and a test should guard it.

When a visit comment is added, the service compares `_iCurrentUser.Id` with `visit.RepresentativeVisitPlanMaster.SalesPersonId` to decide `isMain`. `SalesPersonId` is probably an employee id, while `Id` is the user account id. The two are different kinds of key, so the match basically never succeeds for the plan's own rep. The fix is to compare `_iCurrentUser.EmployeeId` instead. That keeps the rule the same and only corrects which identity is compared. I also need to check how `EmployeeId` behaves for users with no employee link. Their comments should just stay non-main.

The existing comment test adds a single comment as the default client and reads it back with `Single()`, so it never exercises `isMain`. I'll keep the plan from `Visits.Plan` and log in a second client as a SalesPerson whose `employeeId` is `plan.Rep`. That rep adds "mine", and the default client adds "hello". I'll key the returned `visitComments` by message and assert that "mine" is main and "hello" is not. The update/delete steps then go on using the "hello" comment's id, as before.